The Android connection form no longer builds: it uses a push date field, a handle to the local agenda database (agenda.bd) and a check for whether writes should leave a trace, but none is declared on the form. The form's code should compile again without changing what push registration does.

GuardarPush sets _userId from txtIdUsuario and assigns _fecha from today's date with a format from the string table, but this partial class does not declare _fecha. The rest of the form probably also calls BD and cdm() without any definition on this class. I will add a private _fecha string. BD becomes a read-only property that returns FuncionesBD.Conexion(), which is how frmConfiguracionAndroid reaches agenda.bd. Each access gives a fresh ConexionBD, so callers probably have to close its _conexion themselves, as PathColeccion does. I still need to check each use on this form.

cdm() returns False outright. The mobiles' local databases are not migrated, so their writes should leave no trace. A constant states that more clearly than reading a setting that never applies. Tests should check that the form compiles, that GuardarPush fills _fecha with today's date, and that no trace is written for agenda.bd.